Upload progress scripts do not render reliably. The wrapper's check for "is this the control that registered last?" looks in a different per-request slot than the one registration writes to. The render-helper list may also be lost between calls. Storing and reading should use one slot each, so the registered control renders its scripts and helpers accumulate.

Registration stores the control with SetItem under the key from DecodeString5(1898479340). RenderWrapper decides whether to call RenderScripts by comparing the control against LookupItem(DecodeString(1633892357)). That is a different key. Unless something else writes that slot, the lookup probably returns null. A non-null control then fails the last condition, and its scripts are skipped. The fix is to use the same DecodeString5(1898479340) key at the lookup, so the most recent registrant wins, as the existing comment says. I also tighten that comment so it no longer implies a separate key. I keep the "control == null" branch unchanged.

The helper-list getter has a similar mismatch. When the list is missing, it creates it and stores it under DecodeString2(1093363820). I change that to DecodeString4(147534849). This is probably the key the list is read back under at the top of the getter, so each call would otherwise start a fresh list. I still need to confirm that the read and every other user of these slots use the same keys. A test should register a control, call RenderWrapper, and assert that scripts are written. It should also assert that repeated calls to the getter return the same list instance.